In a math region that ends with an evaluation, like "2*'m=", double-clicking the units placeholder after the result should ask the host to let the user enter units. The request should start from the units already on the result ("'m"), so the user can edit them instead of retyping them from scratch.

Today a mouse down in a MathRegion updates SelectedTermsIndexes, and right clicks keep the selection as it is. I'm not sure a double click on the units placeholder after "=" produces any entry-info request at all. If it does, I also need to check which units text it carries. The region's LastEntryInfoRequest is what the host sees, so the behaviour to add is this: a second mouse down on that placeholder asks for units, with the result's current units as the starting text. I still need to look at how the region detects a double click, probably from two presses close together, and how it finds the placeholder term.

The test types "2*'m=" into a new region on a fresh worksheet. It finds the placeholder with At on the term three from the end, row 0, and presses twice slightly inside its top edge. It then asserts that there is exactly one request and that its Text is "'m". Assert.Single also pins down that the two clicks together send exactly one request, not two.